The bank–futures transfer calls, bank-to-future and future-to-bank, always return success even when the transfer fails, for example for insufficient money. Callers, including the VB6-facing wrapper, should get the real response code back, so they can detect a rejected transfer without waiting for the callback.

Today the transfer routine in the core class fires OnFromFutureToBank (or the bank-to-future counterpart) with the response, refreshes via QueryTradingAccount, and then unconditionally returns CtpNetResponseCode.Success. So a transfer rejected with INSUFFICIENT_MONEY or FBE_BANK_ACCOUNT_NO_FUNDS looks successful to anyone checking the return value. The error only shows up in the callback's rsp. I'll return rsp.ResponseCode instead. Events still fire and the account still refreshes first, so callback-based callers see no difference.

The VB6 tests currently assert 0 for a future-to-bank transfer of 5000000, which the callback already reports as INSUFFICIENT_MONEY. That assertion should expect (int)CtpNetResponseCode.INSUFFICIENT_MONEY. The existing callback checks on transfers[1] stay as they are. In the core tests, the over-limit bank-to-future of 170001 should assert FBE_BANK_ACCOUNT_NO_FUNDS. I should probably check any other callers that assume Success.